In the test host, simulated sounds never finish. A clip has no length, so once an AudioSource starts it reports isPlaying forever. A crate's hit sound therefore cannot be checked for playing again on a later collision. Sources should stop when their clip ends unless they loop. A hit during playback should not restart the sound, and a later hit after it has ended should play it again.

Today Host.CreateClip takes only a name, so a clip has no duration. Running the host never ends a sound. SoundOnTagHit probably skips playing when its source is already playing, which is fine while a sound is live but means the audio path can never be tested past the first hit. To fix this the clip needs a length, and the host has to advance playback and clear isPlaying once that length has passed, unless the source loops. That makes the length an explicit argument everywhere clips are created. The existing audio controller tests will pass 1, and the ambient source in the tool test must be marked loop so it keeps playing as before.

The test should pin down both halves of the timing using a 0.5 clip. First, a hit at 0.2 while the sound plays must not restart it. After a further 0.4 the total is 0.6, so the sound must read as stopped, which would fail had the second hit restarted playback. Second, the next hit must start it again. Particle durations also need the same treatment.